On Mono, pressing a character key on a form that hosts the AxVFVideoEditX control can break, because AxHost's mnemonic handling throws NotImplementedException there. The control has no mnemonic of its own. It should simply decline the key, so the form keeps working and stays visible.

When a form processes a mnemonic, it asks its child controls whether they take the key. For AxVFVideoEditX this reaches AxHost.ProcessMnemonic. Under Mono that method is not implemented and throws NotImplementedException, so an ordinary character key pressed on the hosting form ends in an exception. This control has no mnemonic to offer, so "not taken" is the honest answer. I'll override ProcessMnemonic in the control, call the base implementation, and return false only when it throws NotImplementedException. Where AxHost does answer, its result still comes through unchanged. I'm catching just that one exception type on purpose, so that other failures stay visible.

For the test, I'll add a small Form subclass that exposes the protected ProcessMnemonic. I'll show the control on it with the existing Shown helper, then assert that the key 'a' returns false and that the form is still visible afterwards.